The header comment on the test helper for the command center's scene is out of date. It describes only the partial scene that the content screens read. It says nothing about loading the whole scene with every controller started. Readers need the comment to explain both uses accurately.

The comment above CommandCenterScene says the class holds only the parts the content screens read: the canvas with its event system and mouse feedback, the controller and view left unstarted, the resources' display, the outcome screen and the shop's screen. The class has since grown a second path, Register(), which probably builds the whole scene when the root FSM loads it. That scene is exposed through Current, and every controller is started the way Unity starts them, through BuildHub. Someone reading the current header would think the class never starts anything, which is now only half true.

I am rewriting the header so it names both entry points. Build() keeps its list of parts and the note that the controller and view stay unstarted. Register() is described as the full scene, with a pointer to BuildHub for the start order. The closing note about prefabs coming from the game's data stays. Because this is a comment-only change, no behaviour changes and no test is needed. I still need to check that the names in the comment match the real members.